The protocol tests should be trustworthy. Today they can run at the same time as other test classes that drive the shared game engine, and those runs may interfere with each other. The test for a frame that arrives in two pieces also proves too little: its third message is short, and its split point lets the reader get away with a naive length read. The aim is a test that catches a reader mishandling a length split across reads, and a run that stays deterministic.

The split-frame test sends "first", "second" and the first 5 bytes of a "third" frame in one write, then sends the rest. The header is probably 8 bytes, with the body length big-endian in bytes 4 to 7, as the sibling test's reader decodes it. If so, a 5-byte cut ends just after the first length byte. With a 5-byte body the length fits in the last byte, so a reader that wrongly decodes a partial length could still pass by chance. I will make the third body 300 characters, which needs two non-zero length bytes, and cut at 7. The cut then falls between those two bytes, and only a reader that waits for the full header gets 300. I will assert against the generated string, not a literal. Cutting inside the body instead would not test header reassembly at all.

ProtocolTests opens loopback sockets and decodes through the engine's protocol code. TeamJobTests keeps a static GameHost, and xunit runs separate classes in parallel by default, so I am putting both in a shared "engine" collection to serialise them. Whether a collection definition is needed, and which other classes belong in it, still needs a look. In the create-role test, `state` is declared but never read, so `out _` replaces it while the asserted ids and error codes stay the same.